The tests confirm that an overlong opportunity name is cut to its field's length. Nothing checks the same for user fields. A forty-character value passed for User 1 needs coverage, so that truncation of user-defined fields cannot regress unnoticed.

The test class already has a case that builds an opportunity through ForContact with a name longer than the "Opportunity Name" field. It asserts that the stored value equals the name cut to FieldLength of that field. User fields go through the same truncation path in the library, which reads lengths through ACTGetFieldLength. That call probably wraps ActFramework.Fields.GetFields, but I still need to check this. No test covers user fields, so I am adding one that mirrors the name test. It passes a 40-character string as the extra text argument to ForContact. It asserts that Stored(opp, "User 1") equals that text cut to FieldLength("User 1").

The test should pin down the exact prefix, not merely a shorter string. The expected value comes from FieldLength, so the field's length is not hard-coded. Forty characters is presumably more than the User 1 field holds. If the field were longer, Substring would throw, which would point to bad test data. The test depends on the test environment's FieldManager reporting the opportunity fields. I'll note that in a comment so the dependency is visible. No production code changes.